The data providers choose their MySQL-only paths by comparing `_currentDb.DbType` against the bare literal 1. That covers extra-field loading, saving and deletion, table creation with the InnoDB engine clause, and the session-variable trick for document ordering. Nothing at those call sites says that 1 means MySQL, so the checks are hard to read and easy to get wrong. I want every such check to name MySQL through the database-type definition the configuration already uses. Behaviour on MySQL and on every other database type must stay exactly as it is.

Today the Equipment provider checks `_currentDb.DbType == 1` in five places. GetAll fills extra fields for all rows in one batch. Delete removes the extra fields after the main row. Insert and Update save extra fields inside the transaction. The single-row loader calls Fill when `loadExtraFields` is true. Comments here say "the extra fields exist only on MySQL", while some other providers' comments just say "DbType 1". That mismatch shows the problem: the literal carries no meaning, and a reader has to trust a comment to know that 1 is MySQL.

The configuration layer already has `IniFile.DatabaseType` with a `MySQL` member. I will compare against `(int)IniFile.DatabaseType.MySQL` so the value comes from one place. I considered changing `DbType` itself to return the enum. That would touch the database abstraction and every caller beyond these checks, so a cast at each comparison keeps this work purely mechanical. It relies on `MySQL` being 1 in that enum. I still need to check the enum's value before trusting the change. If it were anything else, every MySQL-only path would quietly switch off.

The same pattern appears across many providers: SalesZone, CRM history, Intervention, AccountType, FixedExpensesAndRevenues, DigitalArchive, document types, and table creation. Each needs the same swap. One reaches the enum as `Utils.IniFile`, so qualification differs per file. I will also search for any remaining `DbType == 1` or `!= 1` so none are missed. No ordering or transaction logic changes. A useful test asserts that `(int)IniFile.DatabaseType.MySQL` equals 1. Another checks that a provider with a MySQL-typed database still calls the extendable-object provider, while a non-MySQL type skips it.